In MonsterHealth, the two splash-damage routines that hit nearby monsters store their overlap results in a variable called `ts`. The name says nothing about what it holds, which makes these loops harder to read and review than they should be. Give that variable a clear, descriptive name in both places, and leave the damage behaviour exactly as it is. This is a readability cleanup only.

Both routines follow the same pattern. One is the splash method with the comment about hitting fellow monsters; the other is `ApplyDamageToNeighbourOject`. Each calls `Physics2D.OverlapCircleAll` around `monster.centerPoint` with the given radius and `monster.selfLayerMask`, and puts the colliders it finds into a local named `ts`. Each then loops over that array, checks `CompareTag(monster.selfTag)`, and calls `ApplyDamage` on the `IHealth` component. The first routine also checks that the component is not null. The second passes `id` along with the damage. The array holds the colliders that will take damage, so `targets` describes it well and reads naturally in the index expressions.

I rename the variable only, and I do it in both methods so the two stay consistent. The conditions, the overlap query and the calls stay as they are. The null check that only the first method has is a separate matter that probably deserves its own look, not part of a rename. The variable is local to each method, so no other file depends on the name. There is no new behaviour for a test to pin down. A compile, plus any existing tests of splash damage still passing, is enough to confirm that nothing has changed.